The tree layout no longer lines up with the shared layout base: the base classes now call the layout's display name and its item collection by different names, and the table layout has already moved over, so the tree layout has to follow. The tree layout also needs a working tree item that actually places the vertices of each tree level by level. Separately, a newly created tree layout does not say how shapes of different sizes line up within one level; they should sit on the level's centre unless a caller chooses otherwise.

Today the tree layout sets its display name through m_strLayoutName in both constructors and keeps its trees in m_LayoutItems. CreateItems builds that collection, filters the nodes, skips shapes already contained in a tree it has built, and wraps each new tree in an NTreeLayoutItem. The layout pass then calls Layout(this) on every item, and either puts the roots back at their saved centres or hands the whole collection to m_ItemLayout. SaveTreeRootPositions and RestoreTreeRootPositions walk the same collection by index.

The shared base now names these members m_Name and m_Items, and the table layout already uses them, both for its name and when it keeps its centre around the item layout pass. The tree layout has to follow or it stops building. Alongside this comes the tree item itself, which tags every vertex with an NTreeVertexData holding its level, gathers the vertices level by level, and positions them along the span and expand directions. That positioning reads the level alignment setting off the layout.

That brings up m_LevelAlignment. It is declared without a value, so it starts at whatever the zero value of TreeLayoutAlign is. The constructors set m_ChildrenAlignOrigin to Center, but nothing shown gives the level alignment an explicit start. Center is the sensible default for lining up vertices of unequal size in one level. I'll put it on the field declaration rather than in the constructors: both the dummy constructor and the document constructor then get it, and it can't be forgotten in one of them.

I considered keeping the old names and mapping them onto the new ones. That would leave two spellings in the codebase while the table layout has already switched, so a plain rename is cleaner. Every use changes: the item loop, the choice between restore and m_ItemLayout.Layout, all of CreateItems including the foreach that checks ContainsShape and the final UpdateFromDOM, and both root-position helpers. The logic stays the same. The restore-or-lay-out branch and the save before the per-item layout keep their order. Other layouts that still use the old names probably need the same treatment, so I'll search the project for m_strLayoutName and m_LayoutItems.

There are a few edge cases. SaveTreeRootPositions sizes m_RootPositions from the item count, and RestoreTreeRootPositions indexes by that count again. That is only correct because nothing adds or removes items between the two calls, and the rename doesn't change that. CreateItems may produce no trees at all when the filter removes every node. The save and restore loops then do nothing, and the item layout receives an empty collection; the new iterator returns early when the count is zero. The tree item's ContentBounds reads the first vertex, which is always the root, so it never sees an empty list.

For tests, I want to pin down a few things. A new NTreeLayout, built either way, reports "Tree layout" as its name and has level alignment Center. A document with two disconnected trees yields two items with no shape counted twice. With root positions preserved, each root's centre after layout equals its centre before. Without that option, the trees end up placed by the item layout. I also want a level with shapes of different sizes, checking that they centre on the level line by default.